The translation dictionary code that reads and writes tags and their per-language text is cluttered with casts and conversions that do nothing: strings cast to string, a string passed through Convert.ToString, a stray double semicolon. This noise makes the loading and saving logic hard to read and review. I want it tidied so the intent is plain, with no change to what is read, written or returned.

Today the loader reads each tag with ReadElementContentAsString and casts the result to string, which it already is. For each translation it takes GetAttribute(0), calls ToString on it and casts again. As far as I know, GetAttribute with an index throws when the index is out of range rather than returning null, so dropping ToString should not change behaviour. The text line also has a doubled semicolon. The fallback returns Convert.ToString("Unknown tag"), which is just the literal. In the writer, hText is indexed with (string)trans_key.ToString(). trans_key probably comes from iterating hText's own keys, so indexing with trans_key directly should find the same entry, provided hText is a non-generic Hashtable keyed by those string objects. I still need to confirm that type. If it turns out to be a Dictionary<string, …>, the indexer needs a string and this simplification would not compile as written.

I am only removing redundancy, not restructuring, so every result must stay identical. The same tidy-up is going through the drawing code elsewhere. Tests should pin down three things: a dictionary file loads with the same tags, languages and texts as before; saving and reloading round-trips unchanged; and an unknown tag still yields "Unknown tag".